The growing-plot class is hard to read because several locals carry one- or two-letter names that say nothing about their job. There is the growth-stage value in the setup and update paths, the "posJ" child transform lookup, and the flag in both time-formatting helpers that decides whether seconds are printed. The label-height calculation also has a cast that does nothing. I'd like these renamed so each says what it holds, and the noise cleaned up, so the stage and time-formatting logic can be followed. Behaviour, output strings and stage results must stay exactly the same.

The class works out a growth stage in two places. The setup path computes timeLive * 4 / lifeTime + 1, truncates it to an int and clamps it to 1..4. The update path computes the same raw value, but when it reaches 4 it only keeps 4 if timeLive has reached lifeTime, and otherwise drops it to 3. Both paths keep the value in a local called st before casting it to sbyte for status. Someone reading that has to work out from the arithmetic that st means "stage", and the nearby comments already talk about stages. Renaming it to stage makes the code match the comments.

The two time formatters, getTimeFromSecond and getTimeFromSecondWithInfo, each use a bool t. It starts true and is set false once a day or hour component has been written. From then on it stops the seconds part and the separator before it. So what it really means is "seconds are still shown", and I'll call it showSeconds. Every assignment and every test of it keeps the same position and the same operands. That includes the strict comparisons the comment points out, where exactly 3600 prints as "60" minutes. I'm not changing that here, because this is a readability pass only.

In the setup method, the transform returned by FindChild("posJ") sits in a local named jT. Naming the local posJ ties it to the child it was looked up by, and to the posJTree field it fills. The null check and the assignment stay as they are. In the label drawing, h is computed as (int)(5 + status * 5). status is cast to sbyte elsewhere, so it is probably an sbyte. C# promotes sbyte to int in arithmetic, so the expression is already an int and the cast adds nothing. I'll drop it, and the height stays 10 at stage 1 and 25 at stage 4, as the comment says. I'll leave the name h there, because it is clearly a height right next to Vector3.up.

I'm choosing plain renames over deeper restructuring that the code seems to invite, such as pulling the stage calculation into one shared helper or merging the two formatters. Those would look tidy, but the two stage calculations really do behave differently near the top end: one clamps, the other holds stage 4 back until lifeTime. The formatters also differ in separators and in the MyTT.phut suffix. Merging either pair would risk changing results, and the goal is zero behavioural change.

Before renaming, I need to check that the class and HouseItem have no field or property called stage, showSeconds or posJ. A local with the same name would silently shadow it, and code after the rename could read the wrong thing. Each name here is a method-local, so nothing outside these methods should need to change. A project-wide search is still worth doing in case anything refers to these names by reflection or string, which seems unlikely.

Tests should fix current behaviour rather than add new behaviour. For the stage logic, cover timeLive at zero, just below three quarters of lifeTime, between three quarters and lifeTime, exactly lifeTime, and beyond it. Check that setup gives 4 as soon as the raw value reaches 4, while update gives 3 until lifeTime. For the formatters, run inputs below a minute, around 60, around 3600 (including exactly 3600), above a day, and values with leftover seconds. The strings must match the current output character for character, including where the seconds are left out.